The UI test session's OpenProject answers the original-language dialog of a new project database by just closing it with OK and trusting its default to be English. That default isn't guaranteed, so tests can run with the wrong language. Sessions should always pick English explicitly.

Right now OpenProject registers an answer for frmOriginalLanguage that only sets DialogResult to OK. That closes the dialog without touching the language list, so the database gets whatever the dialog preselects. The doc comment says that is English, but nothing enforces it. The preselection probably depends on the machine's culture or other settings. Skipping the OK button may also skip any handling behind it, and that handling likely stores the chosen language.

I want the answer to act as a user would. It should set LangList.SelectedLcId to 1033 (English, United States) and then call btOk.PerformClick(), so the dialog's own OK path runs and closes it. Setting DialogResult alone would keep bypassing that path. This assumes LangList and btOk are reachable from the test helper. If they are private, their access needs to widen to Friend.

The doc comment should drop the word "default". A test should open a fresh project and check that its recorded original language is 1033.